When one product appears in more than one component of a structure, only the first component gets its prices. The later ones end up with an error and no prices. Every component using that product should show the same prices, with no error.

Right now each component turns its product's Ceny into a name-to-net dictionary and calls Add on struktura.CacheCeny keyed by TowId. Add throws when the key is already there. So the second component with the same TowId goes into the catch. That catch calls Add with the same key again, so it throws a second time and the exception leaves the catch. The existing comment says the failure is logged, probably by a handler further up. Either way, the line that takes Ceny from the cache never runs for that component. Ceny keeps the empty dictionary set in the constructor, and the component shows no prices.

I want the cache writes to be upserts using the indexer, in both the try and the catch. That way a repeat TowId just replaces the entry, and the lookup afterwards always succeeds. I could skip the work when the key already exists, but the values come from the same product data, so replacing them is harmless and the code stays simpler. One edge case: if the conversion fails for a later component, for example because of duplicate price names, the empty dictionary would now overwrite a good entry. Since the product data is the same each time, the first component would probably have failed the same way. A test should build two components with the same TowId and check that both Ceny hold the product's net prices and that nothing is thrown.